The paragraph-formatting writer, like its sibling writers, checks its source against a nested-source text writer under a name that does not exist, and each caller spells it differently, so the project does not build. Every writer should use one shared check that also refuses changes to nested notes or tables.

Before the inline rewrite, the paragraph-formatting path calls `EbiblosNestedSourceTextWriter.Verify(before, old.Document, true)`. The point is to confirm that the recovered document round-trips through the nested-source writer with its children unchanged. Sibling writers make the same check as `A`, `RequireExactSource`, `Validate` or `RewriteBibliographicFields`. None of these seems to exist on that class, which is probably why the build fails. I am giving the class a single entry point, `FromEditedDocumentWithConservativeFallback(bytes, document, requireUnchangedChildren)`. It runs the structured linked writer with conservative fallback and throws `InvalidDataException` when the serialized notes or tables differ. I prefer this over keeping aliases for each spelling, because one name removes the drift between callers.

Here I only swap the call and discard its result, since the call is a check. The early return when `changes == 0` stays ahead of it, so unchanged paragraph formatting still skips the check. The sibling callers swap to the same call, though the multi-payload writer keeps its result and the bibliographic writers also make other edits, and I still need to look at their exception handling. A test should pin down two things: a source with nested notes goes through a paragraph-formatting edit, and a recovered document whose nested children differ from the source's is rejected with `InvalidDataException`.